In the constant-voltage driver's voltage popup, the arrow on the volts digit does not step the value at all. Starting from 1400 and pressing up, the volts digit should move one volt, and down should move it back, within the driver's limits. Today the range check rejects these steps, so the user cannot reach a value such as 15 V from the arrows. The driver must then receive the new value, and the properties panel must show it.

Both range checks in this view model build a number from the first three digits, v1, v2 and v3, and then append a "0". They compare that number against MaxValue / 10 and against MinValue. The comment's own example shows the mismatch. The digits 2, 4, 5 become 2450, which is tested against 240. The joined value therefore lands ten times larger than the bound it is held to, and nearly every nonzero setting fails the upper test. That failure is why the volts arrow is refused.

The three leading digits already are the value in tenths of a volt, so the fix is to drop the appended zero. I won't rescale the bounds instead, because MaxValue / 10 already expresses the limit in those tenths. I need to change both copies of the check and the comment, so the two arrow paths agree. I have not confirmed that MinValue uses the same scale, and it still needs a look. I am keeping that bound as it stands.

A test should start from 1400, step the volts digit up twice and down once, and expect 1500. It should then check that the driver log carries data=0096 and that the panel shows "15 (V)", both right away and after reopening the properties.